The global sound-mute flag on the `mute` component is called `mute1`. The name says nothing about what the flag means, and it is read and written from many places: the pause overlay, the menus, the level loader, multiplayer and tests. Give it a name that says plainly it holds whether sound is muted, so readers of those call sites don't have to look up its meaning. Behaviour must stay exactly the same.

`mute.mute1` is a public static bool. It is loaded in `mute.Awake` from PlayerPrefs under `GameEnums.isMuted` and toggled in `OnMouseDown`. It then feeds SoundManager and BGSoundManager. In the pause overlay, `OnDisable` copies it into `SoundManager.Instance.IsMute`. `contineGame` and the reload path both clear it after setting `Time.timeScale` back to 1. The name `mute1` hides all of this. The PlayerPrefs key is already called `isMuted`, so `isMuted` is the natural name and it matches the stored setting. I'm doing a straight rename rather than wrapping the flag in a property, because callers assign it directly and a plain field keeps every use identical.

Since it is a static field, every reference has to move at once, or the build breaks. That covers the pause overlay, including its header comment and the comment in `contineGame`, plus `mute` itself, MenuPage, LevelsManager, starLoader, the Awake that reloads it from PlayerPrefs, MironoMultiManager and MenuTests. The saved PlayerPrefs key doesn't change, so existing saves still load. The existing test that asserts the flag after loading Splash should still pass under the new name. That test is what pins the behaviour down, and any remaining `mute1` references probably need a search to be sure none are left.